The purchase-return page's setup code is hard to read and carries redundant conversions. The local HTTP client and request URL have confusing names (httpClient2, urrrl). Strings from the server response and the date picker are passed through ToString() before use. A DateTime is wrapped in Convert.ToDateTime when it is already a DateTime. I want this code cleaned up so the next person reading it isn't puzzled by why a second client exists or why conversions are needed. The page's behaviour must stay exactly the same: same request, same document number shown, same date bounds and formatting.

At present the page builds an HttpClient named httpClient2 with a "Mozilla" User-Agent. It assembles a query URL in a variable called urrrl from the type, kind, document type, terminal series and the first entry of liste (database path, user, password), plus MainPage.veritabaniAdi. It then awaits GetStringAsync, calls ToString() on the result, replaces double quotes with spaces and puts that into EntryNo. GetStringAsync already yields a string, so the ToString() call does nothing. The "2" suffix and the odd spelling suggest a second client or URL that, in this block at least, doesn't exist. I'll rename them to httpClient and url. That is only safe if no other httpClient or url is already declared in the same scope, so I need to check the surrounding method before compiling.

In the date picker setup, dt is DateTime.Now.AddDays(20), which is already a DateTime. Convert.ToDateTime(dt) simply hands back the same value, so I can assign dt to MaximumDate directly. MinimumDate still parses a literal string, so that Convert call is meaningful and stays. Likewise, pcktarih is used with Contains("/") and Replace as a string. Calling ToString() on it before Replace adds nothing. Both branches, for "/" and for ".", keep their logic and only lose that extra call.

I'm deliberately not touching the URL's string concatenation, the client's lifetime, or the date parsing via Split. Reworking those would change behaviour or error handling, and the aim here is purely readability. Edge cases stay as they are: a response containing quotes is still space-substituted, and a date string without "/" still goes down the "." branch.

This is a behaviour-preserving cleanup, so a test would confirm that the requested URL string is identical to before. It would also check that EntryNo receives the quote-stripped response, that MaximumDate is twenty days from now, and that tarihh comes out as year-month-day for both "/" and "." formatted inputs.